When talking to XC864 boards (SCB or VCBH), a GET command's reply is read wrong. The firmware echoes the GET before replying, and the panel expects only one GET-sized message. The result is truncated or misaligned values, including zero values. The panel should read the full echo plus reply for these boards.

ReplyLength tells the caller how many bytes to wait for after each command. For GET it always returns MESSAGESIZE.GET. The XC864 firmware first echoes the GET and then sends its reply. So for StrategySCB_XC864 and StrategyVCBH_XC864 we stop after the echo, and the real reply is probably left in the buffer to corrupt the next read. The XC864 strategies parse echo and reply as one frame. A zero reply value can only be told apart from the echo that way, so trimming the echo off or reading twice is not an option. The cleanest fix is to double the expected GET length for those two strategies and leave it unchanged for the rest.

The XC864 strategy check is already inline for REGSTATUS. I'll lift it into a local bool that both cases share. The doc comment should also explain the echo. A test should assert that GET expects twice MESSAGESIZE.GET under either XC864 strategy and the plain size under others. REGSTATUS should still be 4 for XC864.